Several test classes each reach into the add-in's settings through their own reflection lookup of the Properties.Settings "Default" instance. Each also has its own way of setting values for one job and putting them back. Some use a local helper, some write try/finally blocks by hand, and one resets a checkbox to false instead of to its earlier value. This copying is tedious and easy to get subtly wrong. I want one shared way to read the settings and to run code with temporarily changed settings, so every test restores the real previous values and new tests can do the same easily.

In this test class, a private static Settings property gets the add-in's Properties.Settings type by reflection and returns its "Default" instance as a SettingsBase. Next to it sits a WithSettings helper. It takes an action and a flat list of name/value pairs, remembers the old values, sets the new ones, runs the action and restores the old values in a finally block. The layer tests, the BreakStructure colour test and the export-folder helper all use it. Other test classes carry their own copies. The options tests have an ApplicationSettingsBase variant because they need Reload and Reset. The depth tests swap two values by hand. The identification test has an explicit try/finally around two settings. The table dispatch test sets checkBoxAddOnlyTube through PropertyInfo.SetValue and then forces it back to false, not to whatever it was before.

The cause is plain duplication. Every class that needs a setting rediscovers the same reflection path and rewrites the same save/restore logic. The table test shows the risk: if a future default changes, resetting to a hard-coded false would leak state into later tests.

I'm moving both the accessor and the helper into the shared AddIn test class, which already wraps job running and dialog handling. Settings there is typed as ApplicationSettingsBase, not SettingsBase, so the options tests can keep calling Reload and Reset through the same property. The indexer works the same on both types, so the call sites in this file only need the AddIn. prefix. I'm keeping the variadic name/value signature rather than inventing a typed one. The existing calls already use it, including the four-setting export call, and it reads the same everywhere. With the local copies gone, this file and several others no longer need System.Configuration. The shared file gains that import instead.

Other call sites change at the same time. The depth helper becomes a single WithSettings call. The identification test wraps its suffix-with-length block in a lambda, with the two settings passed after it. The table dispatch test nests WithSettings inside its existing try, so the finally only unhooks the Updating handlers, and the checkbox now goes back to its real prior value. The options tests switch to AddIn.Settings for Reload, the indexer and Reset. Any other test files that still carry a private copy of the accessor need a look too.

Behaviour in this file should stay the same. The layer colour, keep-colour and specific-path tests must still see their temporary values during the job and find the originals afterwards. I would want the existing tests to pass unchanged in outcome. A useful check is that a setting read after a WithSettings call equals what it was before, even when the action throws. The table dispatch test is the one whose restore behaviour actually changes, so it is worth running it in both onlyTube cases back to back.